The home screen picks where each navigation button goes by bare scene index numbers: the three bottom buttons, the marathon entry points and the stage start flow. Those numbers silently point at the wrong scene whenever the scene order is changed, and the comments beside them have already drifted. One says index 5 is stage select, while the "Shop" label sits on a different button. I want every transition in the home screen to name its destination scene, so the code says where it goes and survives reordering. The Shop, BOX/Album and Other buttons should be labelled correctly.

Every navigation call in HomeManager passes a raw integer to TransitionManager.SceneTransition. The first bottom button uses 5, the BOX button uses 6 and the third button uses 9. The three marathon paths, two inside the confirmation callbacks and one direct, each use 7. The two stage-start branches that consume an item and then call SingletonBehaviour<TransitionManager>.Instance.SceneTransition use 3. Nothing in this file ties those numbers to a scene, so a reader has to look up the order elsewhere to know what a button does.

The comments make it worse. Above the first button, the note says index 5 is the stage select entry and warns that renumbering scenes breaks these buttons. Yet the "Shop" comment sits on the third button, the one that goes to 9. The warning itself states the real problem: the destinations depend on an ordering this file doesn't own. I can't tell from the numbers alone whether the comment or the label is wrong. The intended mapping is that the first button opens the shop, the second the album (the BOX screen) and the third the "other" menu.

The fix is to use the project's named scene identifiers, SceneData, instead of literals. The targets are Shop, Album and Other for the three buttons, Marathon for the three marathon paths and Main for the stage start. That keeps the single source of truth for scene identity wherever SceneData is defined. If scenes are reordered, only that definition has to change. I'm not adding local constants in HomeManager, because that would just move the magic numbers into this file and duplicate whatever SceneData holds. I'm also not keeping the numbers with better comments, since comments are what already drifted. I'll replace the misleading comment block with short labels: "Shop", "BOX" (unchanged) and "Other".

Before I commit to this, I need to check that SceneData exists with members named Shop, Album, Other, Marathon and Main. I also need to check that SceneTransition accepts them directly, either through an overload or because the members are integer constants. If SceneData is an enum and SceneTransition only takes an int, the calls need a cast or a new overload, and that belongs in TransitionManager, not here. I also have to confirm each member's value matches the scene the button is meant to open, not the old number. The first and third buttons' labels were inconsistent, so this is exactly where a mismatch could slip through.

The rest of each handler stays as it is. Each button still plays "se_button_8" and still passes false as the second argument. The marathon paths still set transitionManager.mode to TransitionManager.Mode.Marathon and call Connect(false) before transitioning. The stage-start branches still set the stage item id, stop the BGM and call Connect(false) first. Only the destination argument changes. I should search the rest of HomeManager for any other literal scene index I might miss.

A test should press each of the three bottom buttons and assert that the shop, album and other scenes load, in that order. It should trigger all three marathon routes and assert that the marathon scene loads with the mode set. It should run both item-consumption success branches of the stage start and assert that the main scene loads. Ideally it should also confirm the same results after the build's scene order is changed.